In the message box with custom buttons, two things report the wrong button. When Buttons is None, a leading spacer makes every custom button report its index plus one, so a tap on the first custom button comes back as index 1 rather than 0. With YesNo, tapping Yes is treated as cancel and No as accept. Custom buttons should report their own position in CustomButtons, and Yes should accept while No cancels. Callers act on these indexes, so wrong values trigger the wrong action.

ShowDialogViewWithCustomButtons builds a button bar as a list of strings. When Buttons is None it puts a null spacer first and then the custom buttons. Each XButtonView stores its cell index i in Tag, and Click reads that back as the reported index. So the spacer shifts every custom index up by one, which the current comment even records. In the YesNo branch, Yes is assigned to CustomCancelButtonIndex and No to CustomAcceptButtonIndex, the reverse of what the names mean.

I want to keep the spacer, because it pushes the custom buttons to the right. So I'll note how many leading cells are spacers in an indexOffset, 1 in the None case and 0 otherwise, and store i minus indexOffset in Tag. Taking the spacer out of the list and aligning some other way would change the layout, which I'd rather not touch. The Tag approach already avoids captured loop variables, so adjusting the stored value is the smallest fix. The offset is applied only when a leading spacer is present, so indexes in the other branches are unchanged. For YesNo I just swap the two assignments so Yes takes the accept index and No the cancel index. I should also update the summary comment and the spacer comment.

A test should open a None box with custom buttons "Small" and "Large", tap "Small", and expect custom index 0. It should then open a YesNo box that also has a custom button, tap Yes, and expect the accept path, where OkClicked is raised and the dialog closes.